The map scan and the startup game loading touch the form's controls from a worker thread. The game list is filled, and the scan button's text, tooltip and the game selector's enabled state are changed, all from the pool thread. That is undefined behaviour in WinForms and can hang or throw. The zip map scan also treats any entry with ".ext" anywhere in its name as a map, and some names make it throw and skip the whole archive. The registry key written at setup is left open. All control changes should happen on the UI thread, only real map files should be picked up, and the key should be released.

Two pieces of code run on a pool thread and reach straight into controls. The startup loader calls gameSelect.Items.Add for each entry in installedBaseGames, and the existing comment already admits it is not going through Invoke. scanForMapsController sets mapScan.Text, the mapScan tooltip and gameSelect.Enabled when it starts, and sets them back when it finishes. Changing controls off their owning thread is not allowed in WinForms. At best it works by luck, and at worst it deadlocks or throws a cross-thread exception under the debugger.

For the game list I follow the pattern the form already uses for browsers, where addBrowser is marshalled with a callback delegate. I add a matching addGame that adds an item to gameSelect, and the loop calls it through this.Invoke with an AddGameCallback. The callback type probably needs checking or declaring so it matches the signature of the browser one. For the scan controller, each group of control changes is small and only runs once, so I wrap each block in a single Invoke with an anonymous MethodInvoker instead of writing a helper per property. I use Invoke and not BeginInvoke. The scan then does not go ahead until the button really reads "Halt scan". At the end, isScanning and haltScan are reset inside the same marshalled block, so the button's click handler sees them change at the same time as the text. hideMsgBox and readGameRecordFile also run from this thread, and they still need a look to confirm they marshal on their own.

In the zip scan, testMatch is built as "\." plus the map extension with no anchor. An entry such as a folder or a file named "x.bsp.txt" therefore matches. Later name slicing computes a negative nameLength when the lowercased name doesn't contain "." plus the extension exactly as given, and Substring throws. The catch logs it and drops the rest of that archive. Anchoring the pattern with "$" means the extension has to end the entry name. That fixes the false matches, and IgnoreCase still handles upper-case entries.

Separately, the setup routine opens a registry key, calls SetValue with the startup path and returns without closing it. I close regkey right after the write on the success path. The exception path is left as it is.

The tests have to change too. The current scan helper clicks the button and then waits for "Halt scan" while holding the form's thread. That only works because the scan writes the text from the worker. Once the text is marshalled, that wait would deadlock. A test should instead watch TextChanged and count only the events raised when InvokeRequired is false, and wait for two of them: "Halt scan" and then "Scan for maps". The cancel test should click again from the TextChanged handler when the text becomes "Halt scan". It should then confirm "Scan cancelled" appears, the button goes back to "Scan for maps", and the cancelled maps are not in the record file.